The comparison view of input strips can hold each compared strip's switch states, but it has no way to find the title editor of a compared strip by its channel. Comparing strips should make each strip's title editor reachable by channel, so titles can be read or updated alongside the switch states.

Today CompareDialog holds only CurrentInGainControl and GainBytes, a nine-byte array with one byte per switch index. SetGainBytns uses it to hand a switch's state to a strip whose switch changes hands. Nothing in it records the title editors of the compared strips. Any code that wants the title box for a given channel would probably have to search the strips itself. I plan to add a read-only Dictionary keyed by channel string and holding NumberTextBox values, created up front and kept beside GainBytes. Initialising it in the field keeps it non-null and stops anyone reassigning it, the same way GainBytes is handled.

Nothing opens a comparison yet, so MainWindow.compareDialog stays null, and I'm noting that in the summary so no one expects the map to fill up at runtime. Whoever wires up the comparison later must fill the map and decide what happens on a duplicate channel key. The file needs System.Collections.Generic, which I still need to check. For a test, I'd pin down that a new CompareDialog starts with an empty, non-null TitleEditMap.